Building an action's display name throws a NullReferenceException when the action has no group. AddMDFAction leaves GroupName null for group id 0. Such actions should just show their plain name with no group prefix, instead of crashing when the name is requested.

The name builder starts from Name. If GroupName starts with the Move resource string, it puts that string in front. Otherwise, if GroupName is shorter than 10 characters, it puts GroupName and a space in front. The existing comment says GroupName must be non-null, but AddMDFAction only assigns it for a nonzero group id. So an action with group id 0 reaches StartsWith with a null GroupName and throws. I could make AddMDFAction assign an empty string, but other code may tell "no group" apart by null, and that would need a look. Guarding null where it is used keeps the meaning as it is and makes the failure go away.

I'll add a null check to both branches. With null, both conditions are false, so name stays as Name. The comment should now say that null means no prefix. An empty GroupName is not changed by this: it is shorter than 10, so it still gets a leading space, as it does today. Tests should cover three cases. A null GroupName gives exactly Name. A group name beginning with Move gets the Move prefix. A short group name gives "Group Name".